When torsion is turned on for a rectangular beam, the torsion page comes back only the first time. If the page was removed earlier, for example by turning torsion off, turning it back on leaves no torsion page in the layout. Torsion should always reappear when it is enabled.

When `a` is true and the beam section is Rectangular, the code calls `SetTorsionEnabled(true)`. It then adds the "L9" layout item, but only inside the `torsionControl == null` branch. The existing comment says that removing the page does not clear `torsionControl`. So once the control has been created, the field stays non-null. After the page is removed, a later enable skips the branch, and "L9" is never added back.

I want to split the two concerns. The control is still created once, when the field is null. Adding the page depends on whether the page actually exists, which I check with `Layout.GetItem("L9") == null`. Nulling `torsionControl` on removal would also work, but it would rebuild the control and lose its state, and I would have to change the removal path, which lives elsewhere. With the existence check, a repeated enable while the page is present does not add a duplicate. I am assuming `GetItem` returns null for a missing key, and that needs a quick look. A test should cover enable, then disable, then enable, and expect one "L9" item that reuses the same control instance.